Once heartbeatCount passes 30 seconds, the main menu and the room send a heartbeat request on every frame from then on. They should send exactly one heartbeat and then wait another 30 seconds. Tests need to catch this in both scenes, not only the main menu.

Today the Update logic in MainMenuNetworking and RoomNetworking adds Time.deltaTime to heartbeatCount. While it is above 30 it calls HeartBeatReq, but it never resets the counter. After the first interval, every frame fires another request and floods the server. The main-menu heartbeat test does not notice. It pokes heartbeatCount to 30.5 by reflection and waits only until "RECV heart_beat_ack" shows up once, so it passes even when a stream of acks follows. The fix is to set heartbeatCount back to zero right after sending, in both classes.

For the test, I want a shared helper on GameTest that takes any MonoBehaviour and sets the private field by reflection. It should run a couple of frames and wait for an ack. Then it should keep running for a further stretch of about a second and assert the ack count is exactly 1. That pins down "one heartbeat, not a burst". The main-menu test then calls the helper, so its own reflection code and using directive go away. I also add a room-scene test that does PlayNow and then calls the same helper.